The structure model marks its computed, read-only properties (Index, StructureNo, IsPrimary) with XmlIgnore even though the XML serializer never writes them. This clutter misleads readers about what is persisted. The redundant markings should be gone while the saved file format stays the same.

Index, StructureNo and IsPrimary are get-only properties. Index and StructureNo return Integer and IsPrimary returns Boolean, all derived from SRCase. XmlSerializer only writes public read/write properties, apart from read-only collections. These scalar getters are therefore never emitted, and the XmlIgnore on them does nothing. Only the settable SRCase back-reference really needs XmlIgnore, because it would otherwise pull the parent case into the output. So SRCase keeps its attribute and the Imports of System.Xml.Serialization stays in this file. The same cleanup probably applies to other models' calculated properties.

The edge case to watch is a read-only property that returns a collection, since the serializer would start including it. None of these three does. A test should serialize a structure belonging to a case and check two things. First, Index, StructureNo and IsPrimary do not appear in the XML. Second, a round trip gives back an equivalent structure.